Sync and search requests send the wrong filters to the API. A description or code containing &, # or + splits the query string, so the search text is cut short. Filtering by a long id list is also broken when the ids have to be split into several groups. Ids at the group boundaries go missing, and the last partial group is dropped. The groups that remain are ANDed, so an id can match only if it sits in every group. I need text searches that keep these characters, and id-list filters that match any id in the list.

The text filters are placed directly into the query string. Doubling single quotes keeps the value inside the OData literal, but a raw &, # or + still breaks the URL. & starts a new parameter, # starts a fragment, and + is read as a space. I plan to URL-encode the value after the quotes are doubled, so the server decodes it back to the doubled-quote literal before it parses the filter. I do this for both Description and Code, and the same way in the projects, contracts and tasks searches. I still need to check that the HTTP layer does not encode the query string again, because encoding it twice would turn the text into literal percent sequences.

GetSyncParamsByList removes duplicates, then builds comma-separated groups capped at MAX_LIST_FILTER. The grouping has two faults. When a group is full, it pushes pFilter, resets it to empty and cont to 0, and the id that triggered the push is never added to any group. The final push also runs only when cont == listId.Count, which is true only if every id fit in one group. So with more than one group, the trailing partial group is lost.

I will start the next group with the current id and set cont to 1. I will also push the last group when the current id equals the last element of listId. Comparing by value is correct only because duplicates are removed first, so the last id appears once. That holds as long as the loop runs over the deduplicated list, which I should confirm. The alternative of a check after the loop would also work, but the value check keeps the change small and stays inside the existing loop.

The combining step is the main fault. Each group was appended as its own "field in (...)" clause joined with " and ". Disjoint groups ANDed together match nothing. I will join the groups with " or " inside one pair of parentheses and add that as a single clause. That clause is then ANDed with any existing $filter, such as the date or text conditions, and the parentheses keep the or-chain from binding wrongly with those conditions. One group still gives a valid clause, just wrapped in parentheses.

Tests should cover an empty or null list, which returns currentParams unchanged, and one id. They should also cover exactly MAX_LIST_FILTER ids, one more than that, and a list with duplicates. In each case every distinct id should appear exactly once, and with more than one group the groups should be joined by or inside one parenthesised clause. If currentParams already has a $filter, the clause should be joined with " and ", otherwise with "&$filter=", or with just "$filter=" when currentParams is empty. For text, values such as "a&b", "c#d", "e+f" and "O'Brien" should arrive percent-encoded, with the quote still doubled before encoding.